The report filtering code is harder to read than it needs to be. Size and percent-read thresholds go through awkward double casts and ternaries just to default a missing value to zero. A fully qualified regex type name is repeated inline, and a parameter has an underscore-prefixed name. Nearby code has similar unclear names. I want this tidied so the filtering logic reads plainly and the names say what they hold. Behaviour must not change: which files pass the size, percent-read, file-status and name filters, and how missing values are treated, should stay exactly as they are.

Today the filter method checks whether a report item passes the size and percent-read criteria. It calls CheckValueCriteria with minimum and maximum thresholds. Each threshold is built by testing HasValue, casting the nullable to a signed type (long for size, int for percent), falling back to 0, and then casting the result to an unsigned type (ulong or uint). The file-status check does the same with reportItem.Flags and reportItem.PercentRead, using a ternary and an explicit (byte)0. None of this casting changes the outcome. It only hides the simple rule, which is "use the value, or zero when absent".

I plan to express each of these with the null-coalescing operator. This only compiles if the filter properties are nullable types that implicitly widen to the parameter type. So I need to check that MinSizeFilter and MaxSizeFilter are nullable ulong, and that the percent-read filters are an unsigned type no wider than ulong. If either were a signed nullable, the expression `?? 0` would produce a signed value and the call would fail to compile. I'd then know the casts were doing real work. PercentRead looks like a nullable byte, given the old (byte)0, so `reportItem.PercentRead ?? 0` stays a byte. Flags keeps its explicit cast to EItemProperties, and a null Flags still becomes the zero enum value. I considered keeping the ternaries and only dropping the inner cast. That would leave the same noise with less benefit, so I'll coalesce instead.

The name matcher writes out System.Text.RegularExpressions.Regex in full twice. I'll shorten it to Regex. That depends on a using directive for System.Text.RegularExpressions at the top of the file, which I still need to confirm or add. The pattern itself stays the same. It escapes the filter, turns an escaped asterisk back into ".*", and anchors both ends, so wildcard semantics and case handling are unchanged. In CheckValueCriteria I'll rename `_val` to `value`. The Smaller, Equal, Between and Larger branches keep their exact comparisons: strict less-than, equality, inclusive on both bounds, and strict greater-than.

The same naming cleanup belongs in the neighbouring code. In the stream class, the StackItem member ItemNumerator becomes ItemEnumerator, so every push, MoveNext and Current access there has to follow. The lambda parameters `_path` and `_name` and the local `_p` get readable names too. In the media-id parser, `X`, `ltmp`, `medId` and `buffer` become offset, length, mediaId and encoding. In the same area, a redundant ToList before ToArray can go. In the report writer, `attribute` is really the file signature marker, so it and its comment get renamed. The footer template local also gets a descriptive name.

Tests should confirm that behaviour stays the same. For size and percent-read filters, cover each operator with a threshold present and with it absent, where absent means zero. Include Between at both inclusive bounds. Add an item with null Size or PercentRead, which must still be rejected under an active filter. Add a file item with null Flags and null PercentRead, which must reach the status check as zero. For names, a wildcard pattern should match both case-sensitively and case-insensitively, and regex metacharacters in the filter should be treated literally.